The pivot table graph type goes by two enum names, Pivot and PivotTable, depending on which service you read. That makes checks easy to get wrong. The pivot table should be one enum member used everywhere, so every service recognises the same value.

In QueryDataService the pivot type matters in two places, and both compare against GraphType.Pivot. The first excludes it, along with Pictogram, ImageNext and Gradient, from the branch taken when a direct query result contains a meta field. The second keeps it with Matrix, Gradient and ImageNext, the types whose handler-set FromCache is not overwritten. Other services compare against GraphType.PivotTable instead: DashboardQueryService for the rows/columns requirement and HideEmptyDimensions, and ExportService for pager size, the RawXlsx pivot package and sort handling. I am folding both names into a single pivot_table member, probably named to match the serialized type string. GraphDataConfigSchemaType.Dimension becomes dimensions in the same spirit.

Swapping each reference is mechanical, but I still need to check whether Pivot and PivotTable were aliases or separate values. If they were separate, items that came in as PivotTable start hitting this file's exclusions, and that changes behaviour. Persisted or serialized values also need a look. Tests should pin down that a pivot item keeps its handler's FromCache and skips the meta-field branch.